When a user opens an image, edits it (for example rotates it), and then saves it through Save or one of the save-as-format commands (GIF, PNG, JPG, TIFF), the file written to disk is the untouched original from disk rather than the edited picture. The edit is lost even though the main picture box shows it. Saving should write exactly what is currently displayed, so that a rotated picture saves with its rotated dimensions.

In every save path guarded by opened == 1, the code builds bmpSave by constructing a new Bitmap from openFileDialog1.FileName. That rereads the source file from disk, so any transformation applied to the image held in pbMain since it was opened is discarded. The GIF, PNG, JPG and TIFF handlers all do this, and so do the two general save paths that use FileInfo to choose the format from the extension. The opened == 2 branches are a different case and I am leaving them alone.

The fix is to take bmpSave from pbMain.Image, which already holds the edited state. Reloading from disk and replaying the edits would be fragile and duplicate logic. One thing to check is whether bmpSave is declared as Bitmap or Image. If it is Bitmap, the assignment needs a cast or a copy. Sharing the same object also means that disposing bmpSave after saving would break the display, so the save routine, probably sfd1showdialog, still needs a look. Another open point is writing back over the original file while GDI+ may still hold a lock on it. Assigning pbMain.Image does not create a new lock on the source file the way the old constructor did, but the picture box's image may itself have been loaded from that path, so I should verify that.

A test should open a non-square picture, rotate it, then save through btnSave to a new path, and assert that the saved file has the swapped size (10×40 from 40×10). It should also confirm that closing with a Yes answer still asks the existing save question.